The GetHashCode overrides across the Ebx types use a different name for the same running accumulator in almost every file: hash__, __hash, _hash, _result_ and code. Some also use a local prime constant. This makes the many near-identical methods harder to read and compare side by side, and odd names like hash__ look like mistakes. I want every one of these methods to read the same way, with one plain, conventional name for the accumulator and the FNV1Hash constants used directly. Hash values and behaviour must not change.

In this class, GetHashCode works inside an unchecked block. It seeds an int from FNV1Hash.Init and folds in fourteen fields in a fixed order: Position, Direction, CosOuterAngle, Groups, Id, Hardness, MicroVariation, OuterRadius, VariationRate, Variation, InnerRadius, CosInnerAngle, Strength and FieldFlagChanged0. Each step multiplies by FNV1Hash.Prime and xors in the field's hash. The accumulator is called hash__. The trailing underscores carry no meaning, and other Ebx types spell the same local as __hash, _hash, _result_ or code. There is no functional problem. The issue is that readers scanning dozens of these methods have to re-parse each one to confirm it follows the same pattern.

The fix is a pure rename to hash in every such method, so only the identifier changes. The seed, the multiply-and-xor form, the field order, the unchecked context and the existing comments all stay as they are. That keeps every hash value bit-for-bit identical. This matters because the fold is order-dependent, so any reordering would silently change results. I am choosing hash over the other spellings because it already appears without decoration, in the files that currently write const int prime. In those files I will drop the local const and write FNV1Hash.Prime inline, matching the rest. Their per-line unchecked(...) wrappers and the seed line stay as they are. One sibling also has a temp local in Equals, which I will call other, since that is the usual name for the compared instance.

There are edge cases to check. The new name must not collide with anything in scope. A field or property named hash would shadow or be shadowed, so I need to confirm none of the touched types declares a member with that name. The comment about Position throwing when null still describes the unchanged expression, so it stays accurate. This work does not change null handling.

Beyond this file, the same rename has to be applied to every generated Ebx type that uses one of the odd spellings. It is probably worth grepping for hash__, __hash, _hash, _result_ and const int prime so none are missed. A test should pin down that GetHashCode returns the same value as before for a fixed instance with known field values. Since the value is order-sensitive, the test should also confirm that swapping two field values changes the result. That guards against accidental reordering during the edit.